When the external pass builds KNX fan-speed objects for a group, the bit-control and bit-status branches always create all four per-speed signals, even when the group supports fewer fan steps. A group with two or three steps ends up with speed objects that do not exist on the unit, and the external object list disagrees with the one the internal pass produces. The external pass should create only the speed signals the group's fan step count supports, the same way the internal pass and the auto-fan handling already do, so that both object lists line up.

Right now, in the external pass, when fanSpeed.bitControl is set, I call mExternal.CreateMEObject four times in a row for SIG_KNX_ME_C_FANSPEED_1 through _4. The bitStatus branch does the same for SIG_KNX_ME_S_FANSPEED_1 through _4, with the fixed values 7, 10, 9 and 8 passed in the slot before the last argument. Neither branch looks at group.fanSpeed. The comment in the control branch even says so. Meanwhile the auto-fan handling right below is described as being skipped when the group has zero fan steps, "matching the internal pass". So the per-speed signals are the odd ones out.

Because sigID++ runs on every call, each extra object also uses up a signal ID. Any objects created after these in the same group, or in later groups, get shifted IDs compared with a group that has the right number of speeds. That is probably worse than the unused objects themselves.

I'll wrap the calls in tiered checks on group.fanSpeed. Speeds 1 and 2 come together when fanSpeed > 1, speed 3 when > 2, and speed 4 when > 3. The comments don't describe the internal pass's per-speed gating, so that split is my own guess. I still need to check the internal pass to confirm its exact thresholds, including that a single-step group gets no per-speed bits at all rather than just speed 1. I'm keeping the call arguments unchanged, including the 7/10/9/8 values on the status objects, so an object that is still created looks exactly as before. I thought about a loop driven by group.fanSpeed, but the status values don't follow a pattern, and the internal pass is probably written as explicit checks too, so plain conditionals keep the two passes easy to compare side by side.

Edge cases: fanSpeed of 0 or 1 now produces no per-speed objects in either branch. Values above 4 still cap at four objects. sigID only advances for objects that are actually created, so later IDs get packed together. Anything downstream that expected a fixed block of four IDs per group would need checking, but the internal pass presumably already packs them the same way.

A test should build groups with fanSpeed of 1, 2, 3 and 4 under both bitControl and bitStatus. It should check which SIG_KNX_ME_*_FANSPEED signals come out of the external pass and that their sigIDs match what the internal pass assigns. It should also check that the next object's ID after the fan block is continuous.